The message-folder reader in TORTEZA.MsgEngine falls short of the reader contract the rest of the product expects. Callers that already hold a set of mail IDs or attachment IDs cannot ask this reader for just those items. It should deliver each one it finds through its existing mail and attachment events and report how many it found. Requests for item kinds this format never holds (contacts, calendar entries, notes, tasks, journals, distribution lists) should be refused plainly rather than left missing. The reader's references to Folder should also build cleanly now that that name is no longer unambiguous.

Today the reader walks a directory tree in GetAllFolders and builds a Folder for each directory, using the mailbox ID as parent for the root and the parent folder's ID otherwise. It fetches mail one at a time through GetMail and raises eGetMail, and a folder-wide path returns a count of mails. It has a single-item GetAttachment and an eGetAttachment event. It has no way to take a caller's list of IDs and resolve them in one call. It also has no answer at all for the non-mail item kinds the reader interface declares. The class probably doesn't satisfy that interface, and callers that work against the interface can't use it.

The Folder references need attention first. The bare name Folder appears in the local declaration in GetAllFolders, the two constructor calls there, and dummyFolder in the other GetAllFolders overload. It is probably ambiguous now that another type with that name is visible in this namespace's imports. The intended type is TORTEZA.SysMessagingItems.Folder, so I qualify it fully at each of those spots rather than trying to rearrange usings, which might shift other names. The sibling holder classes FolderEntry and FolderItems get the same qualification. The class currently named s has to become FolderItems, because this file already declares FolderItems FolderItem and would not resolve otherwise.

For the list-by-ID call I loop over the given MailID array and reuse GetMail for each, so lookup and parsing stay in one place. When GetMail returns null I skip the entry quietly and don't count it. The returned count is the number of mails actually found. It does not depend on whether anyone is subscribed: I null-check eGetMail before raising it, but still increment the count. Attachments get the identical shape over GetAttachment and eGetAttachment. I could build a new batched lookup instead, but nothing suggests a per-ID cost that needs one, and delegating keeps the behaviour consistent with the single-item methods.

For contacts, distribution lists, appointments, notes, tasks and journals, this reader's source holds mail only. Returning zero or null would look like "nothing found" and could hide a caller wiring the wrong reader to the wrong job. So each of those list and single-item members throws NotSupportedException. Callers that dispatch by item kind need to avoid these calls on this reader or catch the exception. That probably still needs a look in the manager code.

Edge cases: a null array passed to either list method will throw from the foreach. I leave that as-is rather than inventing a silent zero, though it is worth knowing. Duplicate IDs in the array are resolved and raised twice and counted twice. Any exception GetMail or GetAttachment lets escape stops the loop partway, with earlier items already raised.

Tests should pin down several things. The mail-list call returns the count of found mails and raises eGetMail exactly once per found mail. IDs that don't resolve are skipped without raising or counting. The same holds for attachments, with the raised attachment's content matching the stored bytes. A call with no subscribers still returns the right count. Every unsupported item-kind member throws NotSupportedException. GetAllFolders should still report a root folder parented to the mailbox ID and child folders parented to their folder's ID, typed as the messaging-items Folder that event listeners cast to.